LoginWindow sits in the global namespace and imports WelreTro.Utils. It also calls members with unclear names, NotificationWindow2.con and ResultDialog.aph. The rest of the project is moving to RPSoft.Utils, the BackEnd namespace and readable member names, so this window has to follow or it will stop compiling.

Right now LoginWindow imports WelreTro.Utils and has no namespace declaration. ShowTempUserAsync falls back to NotificationWindow2.con as the parent window when no owner is passed in. The exception handler that deals with a missing file in the software directory shows its message through ResultDialog.aph. The window's behaviour is fine. The problem is that the utilities are being renamed to RPSoft.Utils, the members to NotificationWindow2.Current and ResultDialog.ShowAsync, and the sibling windows and UpdateService are moving into a file-scoped BackEnd namespace. If LoginWindow doesn't move with them, the build breaks.

I'm doing a pure rename and not adding shims or aliases, because keeping both names alive would just leave two spellings of the same thing around. The fallback stays exactly as it is: the `ownWindow ?? Current` expression and the arguments passed to the dialog are unchanged. One thing I still need to check is that the XAML x:Class and any callers that create LoginWindow now refer to BackEnd.LoginWindow. Beyond a clean build, the test I care about is that calling ShowTempUserAsync with no owner still parents the dialog to the current notification window.